The BMI validation fails to build because the presenter, the model-side validator and the input form each refer to the BMI failure reasons by different names. Some say Date, MaxHeight and MinWeight, others Weight or MaximalHeight. Every validator should use one consistent set of failure reasons, named for what went wrong. That way each failed check highlights the right field, and the BMI code matches the other managers that are moving to the same convention.

The BMI check in this presenter compares the entry's date with DateTime.Now. It rejects heights above 272 or below 0 and weights above 560 or below 0. For each failure it calls view.Invalidate with a BmiFailedOn member (Date, MaxHeight, MinHeight, MaxWeight, MinWeight) and a translated message. The input form already switches on InsertDate for the date, but uses Weight/MaximalWeight and Height/MaximalHeight for the rest. The model-side validator uses the same names as this presenter. So the three places disagree about the enum, and at least one of them cannot compile against whatever BmiFailedOn actually declares.

I'm settling on names that describe the failure itself: InsertDate, TooBigHeight, TooSmallHeight, TooBigWeight and TooSmallWeight. These follow the direction the other managers are taking, with EmptyTitle, EmptyText and NoKeywords. I won't invent separate Min/Max names. The enum probably lives under Phoenix.Presenter.Interfaces now, so this file needs that namespace imported. The model validator and the form's switch get the same renames, so that TooSmallWeight and TooBigWeight both still map to nud_Weight and the two height reasons map to nud_Height. The other managers' enums and the EventArgs Value→Data rename are being changed in step and still need a look.

The conditions, bounds and message texts stay exactly as they are; only the identifiers change. A test should drive each violation separately: a future date, height over 272, negative height, weight over 560, negative weight. It should assert that the matching reason is reported and that validation returns false. It should also check that an entry violating several rules reports each of them, since isValid is cleared without returning early.